The user-data tests include a shop-purchase scenario, buying stamina with coins and checking the labels and persistence across a restart, that overlaps the shop tests' purchase scenario. Two tests now check the same flow. The coverage should live in one place, the shop purchase test, so the suite has no duplicated scenarios that have to be maintained twice.

The test Coins_spent_in_the_shop_update_the_labels_and_survive_a_restart in UserDataTests sets coin to 100 and stamina to 60, buys stamina through Set_BuyStamina_1 and the ask popup's Set_Yes, and then checks 55 coins and 70 stamina. It checks the values, the Menu_Coin and Menu_Stamina label texts, and the reloaded values after Restart and UserData.LoadData. The shop test for stamina and hp purchases already drives the same buy path. I plan to fold the label and restart checks into it: it will assert the "550" and "200" labels after buying stamina, and after a restart it will assert 250 coins, 200 stamina and 7 hp. That restart check also covers hp persistence, which the old test never touched.

The old test also asserted some starting values, 0 coins, 5 hp and English language, and after the restart an achievement 14 counter of "0" and quest 13's reward flag false. These go away with the test. I should probably check whether anything else still pins those defaults before I drop them. The rest of UserDataTests, starting with the stamina regeneration test, stays as it is.